The string lookup on StringTable3 is called through a method named `aorw`. That name says nothing about what the method does, so the serializers that build and match XML element and attribute names are hard to read and review. Callers should use a clear, descriptive method name, with no change in behavior.

NamedRangesSerializer gets its element names through StringTable3.aorw: one name to match child elements when reading, and one for the start element it writes when the collection is non-empty. NamedRangeSerializer, SheetPropertiesSerializer and WorkbookViewSerializer call the same method the same way, with an empty string and a numeric key. The name `aorw` is opaque, so every call site reads as noise. I'll rename it to GetString. I'll keep the signature and the keys exactly as they are, so behavior stays the same. I won't add constants or a wrapper per serializer, because that would spread the change further and risk mixing up keys.

Every caller has to move at the same time, because otherwise the build breaks. That covers these serializers and probably many other files, which I still need to search for. The table's contents stay unread and untouched. For tests, reading and writing named ranges, data validations and workbook views should produce the same XML as before.